The test scene setup that stands in for the game's prefabs and panels is missing pieces, so parts of the menu and race flow cannot be tested the way they really behave. Several prefabs the game loads by path, such as the race controller, the canvas, the audio objects and the track pieces, have no registration. Showing the start screen turns the Facebook login, invite and dev buttons back on after the panel has hidden them. The race-start countdown has no state to play. The setup should mirror the real prefabs closely enough that these flows run and can be asserted on.

Right now RegisterPrefabs registers only prefabs that need a component, such as the EventSystem, MusicPlayer and DynamicRaceCamera. Paths like "Controller/RaController", "UI/RaCanvas", "AudioPlayer", "AudioListener", "AudioController", "Effects/SpeedTrail" and the "Track/..." pieces are not registered at all. Those prefabs probably carry nothing beyond the type the code loads, so I register each one with a null setup. That makes the loads succeed without pretending the prefabs hold more than they do.

The start screen is the subtler problem. View places BTN_FacebookLogin, BTN_FacebookInvite and DevButtons directly under the panel. Showing a panel probably re-activates its direct children, so whatever UIPanel_StartScreen switched off comes back on. I could change how panel showing works, but that logic belongs to the game, and the harness should copy the real hierarchy rather than bend it. So I add a "Buttons" RectTransform child and reparent the three views into it with SetParent(buttons, false). Show then touches only the group, and the panel's own choices stand. p.devRect keeps pointing at the same RectTransform, so code that uses it is unaffected. The menu test should check that the invite button starts inactive. It should also check that after FbConnect, ShowPanel("StartScreen") and a few frames, both devRect and the login button are still inactive. The dev check has to come after those frames, not straight after the show.

For RaceStart, the countdown's controller needs a state. I give the panel's first animator a single "RaceStart" state through EngineHost.SetAnimatorStates, so the panel's show has something to play. This assumes p.animators has an entry at index 0. That is probably the "PanelRaceStart" animator the race test looks up, but it needs a check. The race test should assert that this animator's current state is named "RaceStart" once the results are reached, and that "Racestart" is played exactly once more than before the race.